When the menu's drop-down list opens, it is sized too short, so the last row or rows are cut off. The drop-down form should be exactly tall enough to show every program entry, whatever the border size or display scaling, so that users can see and click all items.

Right now I size frmMend by setting its outer Height to ItemHeight times Items.Count, plus the border overhead of liPrg (its Height minus its ClientSize.Height). That figure is really what the client area needs. Setting it as the form's outer Height leaves out the form's own non-client area, so liPrg, which takes the form's height afterwards, ends up with a client area shorter than the rows. There is a second problem. The form probably still auto-scales when it loads, and that can rescale a size I set before Show.

I'll set ClientSize instead of Height, keeping the current width, and turn AutoScaleMode off so the client height I work out survives the load. I'm not adding the caption and border by hand, because that depends on the form's border style. liPrg.Height still copies frmMend.Height, and the placement branches on nCurPos depend on that height, so I need to check them. A test should confirm that, with two items, liPrg's client height is at least twice ItemHeight.